When the report designer is already open on the selected report, that report is brought to the front but then loaded again anyway. Reopening it should only focus the existing designer. Separately, the form's global FastReport designer hooks linger after the form is closed, and they should be cleaned up.

In the open handler I build the path from the current directory, "reportes", and repSelecc.ree_nombre_archivo_dsl. If reportEditor.Designer is non-null and its Report.FileName matches that path, the handler calls Focus. It then falls through to reportEditor.Load(path) regardless, so the file that is already open gets reloaded. That probably throws away the user's unsaved edits, or at least their view. The cleanest fix is to return right after Focus, which lets the surrounding comment describe what really happens. I can't tell whether anything after Load in the handler still has to run on the focus path, so that needs a check. The match is an exact string comparison, so a different casing or form of the path would still reload, as it does today.

The form subscribes DesignerSettings_CustomOpenDialog and DesignerSettings_CustomOpenReport to the static FastReport.Utils.Config.DesignerSettings. Because those events are static, they keep the disposed form alive and keep calling into it. I'll unsubscribe both in Dispose when disposing is true. Tests should cover that selecting an already-open report leaves Load uncalled, and that the handlers are gone once the form is disposed.